Each time SendGetUserID or SendGetCPID is called, the game creates an AndroidJavaClass wrapper for the SDK Java class and never disposes it. The JNI reference behind it is held until garbage collection runs. The native reference should be released as soon as each call finishes, so repeated queries do not pile up Java references.

Right now SendGetUserID and SendGetCPID each build a new AndroidJavaClass for SDK_JAVA_CLASS, make a single CallStatic<string> call, and let the wrapper drop out of scope. AndroidJavaClass is IDisposable and owns a global JNI reference. If it is never disposed, that reference stays alive until the finalizer runs. These getters are probably called often, so undisposed references could build up toward the JNI reference table limit and add finalizer work. The fix is to put each instance in a using block and return from inside it. Dispose still runs after the value is returned, and it runs if the Java call throws.

I am sticking with using blocks and not caching a single static AndroidJavaClass. A cached instance would need its own lifetime and threading handling, and per-call disposal keeps the methods self-contained. Other methods that create AndroidJavaClass or AndroidJavaObject without disposing them, such as GoPay, probably need the same treatment and are worth checking. A test should confirm that both getters still return the string from the Java side, and that repeated calls do not keep adding global references.